If config.txt or settings.txt exists but holds "null" or is empty, the loader ends up with a null connections list or null backup settings. Later code that touches them then crashes. Loading should fall back to an empty connection list and default settings in these cases, so the application starts cleanly.

The loader reads DataFolder + "config.txt" and DataFolder + "settings.txt" inside try/catch blocks. It passes the text to JsonConvert.DeserializeObject for Connections and for Settings. The catch only covers exceptions. Json.NET returns null without throwing when the content is the literal "null", and probably also for an empty or whitespace-only file. In those cases Connections or Settings is left null, and the failure appears much later at whatever first uses them.

The smallest fix is to coalesce each result with ?? to a fresh empty ObservableCollection<DbConfig> or a new BackupSettings. I could throw on null and let the catch handle it. I'm not sure what the catch blocks do with exceptions, though, and a null payload is not really corrupt data, so a plain default fits better. I should check that BackupSettings has a parameterless constructor with sensible defaults. A test should write "null" and then an empty string to each file and assert that both properties come back non-null, with Connections empty.